In the tooltip-opening handler, the pattern variable holding the tooltip's data-context adapter has the same name as its type, DataContextAdapter. That makes the code hard to read and open to misreading. It should use a distinct name and keep the same behavior.

The handler gets a ToolTipAdapter for the sender. It then calls DataContextAdapter.Create on the tooltip and binds the result with a pattern variable that is also named DataContextAdapter. Inside the if body it assigns DataContext from ToolTipExtensions.GetToolTipDataContext(Adapter.Target).

Reading that name means working out whether it refers to the type or the local. It may compile under C#'s rule for a local that shares its type's name, but it is easy to misread. It is also fragile: any later static call on the type inside that block would become ambiguous or resolve unexpectedly. Analyzers probably flag it too.

I'll rename the local to TipAdapter, which sits alongside the existing Adapter variable. I won't change the type name, since other code likely uses it. Behavior stays the same: a tooltip without a DataContext, such as a plain string, is still left unaffected by the assignment. No new test is needed beyond what already checks that the tooltip receives the target's tooltip data context.